The movie editor components no longer line up with the renamed and reorganised enums in the shared editing library, so references such as the initial sequence edit mode and the effect library's grouping and display style no longer resolve. Update them so the editor builds and keeps its intended defaults.

Today this component starts `_SequenceEditMode` at `SequenceEditMode.Timeline`. When it sets up `M_EffectLib`, it turns off stored settings, groups by `BrowserSortKey.Category`, shows items as `ItemDisplayStyle.Iconography` at size 64, and disables item play. The sibling components are moving to new member names in the same pass, for speed types, options, keyframe actions and panorama edit mode. That suggests these old members are gone or renamed, so this file needs the same mapping. I map grouping to `Type` and display to `IconView`, the closest equivalents, so the browser still groups and shows icons as before. Size, play and the stored-settings flag stay as they are.

The edit mode is the delicate part. The panorama command elsewhere moves from `Editor` to `None`, so `None` is probably the neutral value in the revised enum. I start the field there rather than guessing a timeline-specific member. I still need to check that whatever reads `_SequenceEditMode` handles `None` before a real mode is chosen, and does not rely on the old timeline default. A test should check two things: the browser's group key and display style after setup, and the component's behaviour before any clip or track type is selected.